Under Mono (and in automated tests), the app has three problems. Closing a form throws because user32's DestroyIcon is missing. A status box shown and then destroyed at once can stay open. The auto sign-out idle timer never acts. All three should work as intended.

Today each form's Disposed handler calls DestroyIcon on its icon handle unconditionally. On Mono there is no user32, so that P/Invoke throws EntryPointNotFoundException during disposal. Under Mono the icon holds no GDI handle anyway, so I can catch that one exception and ignore it. I don't want to check the platform up front. The status box is started on its own thread, and the method returns right away. So a DestroyStatusBox called straight after can run before _statusBox exists and miss it. I'll wait until the thread has created the box's handle or has died. Checking IsAlive keeps a failed thread from hanging the caller.

IdleTimer is created with an interval but with no Elapsed handler. I'll hook OnIdleTick to it. Its ticks should land on the UI thread, so I'll set SynchronizingObject to the Container once it exists. A test should show that show-then-destroy really closes the box.